Layout across the app's forms comes out slightly wrong. Controls that should fill a form or stretch to its right or bottom edge overrun it. Examples are the main list panel and its scroll bar, the service combo box, the status bar, the viewer, the various lists and the authorization text boxes. Parts of them get clipped or pushed past the visible area, and the overrun probably shows more where the form has a border or caption. Every form should size its children to exactly the area it can actually display, at any size.

In AlvaLin_Resize, and in the matching block earlier in the file that reruns the same layout when the status panel is shown or hidden, every measurement uses the form's Width and Height. pControl and pStatus take the full Width. The widths of cbService and pbStatus are Width less their Left, less 2. pMain gets Width less sbMain.Width. sbMain.Left is Width less its own width. pMain.Height is Height less the status offsets. Width and Height are the outer bounds of the form, borders and caption included. Child controls, though, are placed in client coordinates. So every right- and bottom-anchored edge lands past the usable area by the non-client size, and things look clipped.

The fix is to measure against ClientSize.Width and ClientSize.Height everywhere a dimension comes from the form. I thought about Dock or Anchor instead, but the code works out pMain, sbMain and the status offsets by hand, and it sets sbMain.Maximum from pMainScroll.Height. Switching to docking would mean reworking that scroll logic. Swapping in the client size keeps the current arithmetic and fixes the reference frame. Both the Resize handler and the status-toggle block must change together, or toggling the panel would undo the correct layout. The other forms (viewer, subscription, options pages, authorization, select-service) have the same pattern in their Resize handlers, and I'll apply the same change there. Any remaining uses of this.Width or this.Height in layout code elsewhere still need a look.

For edge cases: when the client height is small, pMain.Height and sbMain.LargeChange (pMain.Height - 10) can go to zero or below, and that is still unhandled. A test should resize a bordered form and check two things. First, sbMain's right edge and pMain's and sbMain's bottom edges should equal ClientSize exactly. Second, pMain.Top and pMain.Height should follow the rule with the status panel both shown and hidden.